The SharePoint snap-in's About class registers under the About identifier that belongs to the Reporting snap-in. With both snap-ins installed, their About registrations collide, so MMC can show the wrong About information or fail to register one of them. The SharePoint snap-in needs its own unique About registration identifier, and its class GUID must stay the same. The About dialog and the snap-in icons (large, small and small-open) must still load correctly now that the shared image loader returns a more general image type.

`About` has a fixed class `Guid` (56E13A39…) and an `AboutRegistration` of C77A46B8…. The Reporting snap-in is taking C77A46B8… as its About registration. Its comment says the `Guid` and `AboutRegistration` pair is tied together, and changing either one breaks the registration. If this class keeps that value, two snap-ins claim one About registration. So I give this class a fresh identifier, B219CFED-BAFC-4317-9C29-58970536C0EC, and leave its `GuidAttribute` alone so the snap-in registration itself stays the same. Reusing the Reporting snap-in's old F2368B4A… value would just move the confusion somewhere else. Any installer or registration data that still names C77A46B8… for this snap-in needs a look.

The four image overrides (`AboutImage`, the large image, `SmallImage`, `SmallImageOpen`) return `Bitmap`. They pass through the result of `SnapinImagesLoader.GetImage32` and `GetImage16`. Those loaders probably now return a base image type, so each override needs an explicit `(Bitmap)` cast to compile. I prefer a cast to wrapping the result in `new Bitmap(...)`. The cast returns the same object the loader hands out and adds no copy on every property read. The comments saying the large and open variants reuse the same entries stay true.

One edge case: if the loader ever returns an image that is not a `Bitmap`, the cast throws at runtime. A test should check three things. Each of the four properties returns a non-null `Bitmap`. The `AboutRegistration` values of the two snap-ins differ. This class's `Guid` is still 56E13A39-1A2C-4fe8-A765-997A61D0F2AF.